The validation routines in the PLC description file parser build each error message into a throwaway local called `xml` and then return it on the next line. The name suggests XML content when it only holds a plain error message, and the pattern repeats in every failure branch, which clutters code that is mostly early returns. I want these error returns to read directly as "return a failed result with this message." Every message text, every Result value and all control flow must stay exactly as they are, because callers and users see these strings.

The validation code walks the parameter list under OrigVersion and the entries that carry SrcParamNo and DstParamNo. At each failure point it declares a local string named `xml`, fills it with a message such as the parameter name followed by ` "Field" has no value.`, and returns a `MyResult` with `Result = false` and `ErrorMessage = xml`. The first branch uses `xml1` instead. None of these locals is read anywhere else. Each one lives inside its own `if` block and is used exactly once, right after it is declared.

The only problem is readability. The name `xml` is misleading, since the value is a human-readable message and not markup. Repeating the two-line pattern roughly twenty times makes the file longer and hides the fact that each branch is simply an early failure return. There is no behavioural defect here, so I will treat this strictly as a cleanup.

The option closest to what the code already hints at would be to rename `xml` to something like `message` and keep the two lines. That still leaves a temporary variable with no purpose. Another option is a small helper that builds a failed `MyResult` from a string, but that adds a new member for a trivial construction and changes how every call site reads. I prefer to inline each expression straight into the object initializer. It is the smallest change, it introduces no new names, and each return becomes a single self-contained statement. I will keep the existing mix of `new MyResult { ... }` and `new MyResult() { ... }` as is, because harmonising it is unrelated to this cleanup.

The care point is that every message stays character-for-character identical. That covers the escaped quotes, the leading space after `parameter.Name.ToString()` or `bitPar.Name.ToString()`, and the trailing period. The longest case is the BitPar default mismatch, which joins the bit name, `"0x"`, `calculatedBitParValue.ToString("X")`, the literal ` different with `, and `intDefault.ToString("X")` across two lines. I will move that concatenation into the initializer unchanged, including the line break inside the expression. The operands and their order do not change, so the resulting string is the same, and any exception from a null `Name` would surface at the same point as before. I will leave the first message, "Param \"OrigVersion\" has no value.", as it is, even though it is raised when the parameter list tag is missing. Rewording it is out of scope.

Nothing else has to change. The locals are block-scoped, so removing them cannot affect other code, and the `CheckParameterExist` calls and the surrounding comments stay as they are. Other parts of the project probably compare against these message strings or show them to users, which is exactly why the text must not drift.

A test should fix the exact `ErrorMessage` and `Result == false` for a representative set of failure paths: a parameter without a `Field` attribute, a missing BitPar element, a non-numeric hex and decimal default, a child default that does not fit in its `Size` bits, a BitPar sum that differs from the parameter default (checking the uppercase hex formatting with the `0x` prefix), a missing ComboPar, and each mandatory attribute missing on a copy entry. Running these before and after the cleanup should give the same strings.